The invoicing tests only ever exercise the database instance created in the test fixture's constructor. We also need to check what happens when a later program start opens an existing database file, for example that the customer field in the invoice-issuing window shows the address produced by a function stored in that file. Such a test needs a second, independent connection that is logged in as JAN with the same invoice rights and the same assemblies prepared. Today that login-and-prepare setup is tied to the fixture's own database and cannot be reused for another one.

The constructor of FakturaBaza does everything inline. It calls BazaTestowa.Zaloguj on the fixture's own baza as JAN with the FAKT-FAKTURY-WIDOK, FAKT-FAKTURY-EDYCJA, FAKT-FAKTURY-WIDOK-EDYCJA, FAKT-SLOWNIKI-WIDOK and INFRA-INFRA-INFRA rights. It stores the result in upr and then calls BazaTestowa.Przygotuj four times, for the assemblies of CntrlWystawianieFaktur, CntrlXOkresy, DictionaryHeader and Infra.NFK.FKRejestry. None of this can be reached from a test that opens a different SqliteDostepBd, for instance a copy of the database file together with its WAL journal. Such a test would have to repeat the list of rights and assemblies, and the copy would drift from the fixture the first time someone changes one of them.

I am moving that sequence into a protected static method. It takes a SqliteDostepBd, logs in JAN with the same rights, prepares the four assemblies in a loop over their types, and returns the Uprawnienia. The constructor calls it with baza and stores the result in upr, so its behaviour stays the same. The rest of the constructor is untouched, including the CntrlXOkresy period setup and the inserts into XFirmaCechy and XTabVat.

The method is static rather than an instance helper so that it cannot quietly rely on fixture state. Everything it uses comes in through the parameter. I keep the logged-in user and the rights fixed instead of passing them in, because the point is "same setup as the fixture, different database". One thing I am not sure of is whether calling Przygotuj a second time with new permissions points shared static state in those assemblies at the new database. The new test depends on exactly that switch, so I still need to check how Przygotuj behaves when it is called repeatedly.

The test that uses this copies the fixture's database file and its -wal file to a temporary path. It opens the copy with a new SqliteDostepBd, logs in with the new method and opens the invoice-issuing window through CntrlWystawianieFaktur.Dopisz. There it selects customer 100 and checks that the address equals "45-001, Długa 5", which comes from dbo.AdresJakoTekst stored in the file. It must also confirm that no exception was raised and delete the copied files, including -shm, in a finally block.